When adding spare parts to a vessel requisition, picking an item that is already in the local part list adds it a second time, so duplicates appear. Also, the consumable part list reloads and shows the busy indicator even when its search criteria were not set up. Both should stop.

In the selection handler, when the call is not from spare validation, every entry in selectedParts goes straight into _localPartList. Nothing checks whether that vessel inventory item is already there, so selecting the same part again duplicates the line. I'll match on VesselInventoryId and only add parts whose id is not yet in _localPartList. I match on the id rather than object identity because the selected items are probably fresh instances from the lookup. The filter runs over the list as it stands before the add, so two copies of the same id inside one selection would both still go in. A test should show that re-adding an existing part leaves the count unchanged while a new part is still added.

In the part-list loading method, the conditional block fills in ComponentId, MakersRefNumber and ConsumableName. But setting _isPartListLoaded, calling AddIsBusy and calling ConsumablePartList.Refresh all sit after that block, so they run even when the block is skipped. That means a refresh with no criteria set, a busy state raised for it, and the loaded flag set regardless. I'll move those three steps inside the block so they only happen when the criteria are filled in. The paths where the block is skipped still need a look, to confirm nothing waits on the loaded flag or busy state there.